When the data dictionary service fails inside a grid insert, for example because the database cannot be opened, the caller gets back a result with no messages and cannot tell that anything went wrong. Any failure should come back as an error message carrying the cause. A grid delete that gives only part of the key should also be refused, leaving the stored rows untouched.

The catch block in ServiceDataDictionaryImplementation copies the exception text into msg and rolls back the transaction, but it never puts that text into result.messages. A failed call therefore looks the same as a successful one. My fix is to set result.messages to a single SolreraMessage of type "E" holding the exception message before the rollback. I prefer this to rethrowing because callers already read errors from messages. The class runs as one shared instance with a shared dataDicOperation field, yet allows concurrent calls. I am switching ConcurrencyMode to Single so that calls cannot interleave on that state.

For the test I need a database that fails to open without mocking. I delete soldevex-test.db in the test's base directory and create a directory with that name, then assert that Create returns exactly one message with non-empty text. A finally block removes the directory so later tests can run. I am not asserting the exact text, because it comes from the driver. I also want a test showing that a delete row carrying only instance and empid, without sequence, gets "Key not Found" and leaves both of E1's rows as they were.